When a preventive maintenance checklist has enough rows to fill most of a page, the certification sentence and the notes printed after the table run off the bottom of the PDF page and are cut off or lost. That closing text should always appear complete, moving to a new page when needed.

The report writes the checklist rows through Row, which advances y. After the loop the code adds 20 to y and draws the certification sentence and the "Notes:" line at fixed offsets from y, with no check that y still lies on the page. A long checklist leaves y near or past page.Height, so that closing text falls off the A4 page. Other footer content probably follows the notes further down and has the same problem.

I put one check just before the closing block. If y + 120 is greater than page.Height - 40, I add a new A4 page, build a fresh XGraphics for it with FromPdfPage, and reset y to margin. The 120 is meant to cover the whole closing block, so it needs to stay in line with how far that block extends below y. I reassign the existing page and gfx variables so everything drawn afterward goes to the new page. I prefer this to adding breaks at each line because it keeps the closing block together. A test should build an execution with many details, then confirm the certification text appears in full on a second page.